The invoice screen's path for taking lines from a calculation has no test coverage. That path is the "from calculations" service button, which opens a ResponseForm listing the warehouse's kept calculations. I want a test that seeds one kept calculation for the partner and checks the whole flow. The calculation should be listed with the partner's name, and its lines should show. Accepting with nothing checked should warn and keep the dialog open. Accepting both lines should bring them into the invoice with the calculation's quantities and prices. A regression here quietly produces wrong invoices, so it needs to be caught.

The test class starts a `CloudServer.Server` in its constructor and keeps it in a read-only field. The server serves data out of a folder. The existing invoice tests in this class use whatever the shared data folder from `JobsKnjizenjeTests.Podaci()` already holds. None of that data is a kept calculation: a header with document type 61 and its lines. So the calculation dialog would open empty and nothing in it could be exercised.

To test it I need a calculation in the data the server serves. The cleanest way is to write a small `Robno.xml` into the same folder. It holds a `tblRMZag` row for K-1 on warehouse 1, type 61, partner K1, and two `tblRMSta` lines: A1 with quantity 10 and VPC 10, and A2 with quantity 20 and VPC 5. It also carries NC and MPC so it looks the way the calculations screen stores it. The server probably reads its folder when it starts, so I stop the running server and start a new one on the same port, from `CloudBaseAddress`, with the same users file. That means the field can no longer be `ReadOnly`. I could add a seeding hook to the server instead, but that reaches into production code just for a test. Restarting keeps the change inside the test file. `Dispose` still stops whatever `server` currently points to, so the new instance gets cleaned up.

One thing still needs checking. Writing `Robno.xml` into the shared folder could leak into other tests if `Podaci()` doesn't hand back a fresh folder each time. I should confirm how it behaves before relying on it. The columns I write are only the ones the listing and the line transfer probably read. If the server's merge expects more columns, the test will show it.

The flow goes through `NaGlavnoj`. It opens the invoices form, starts a new header with `NovoZaglavlje(fak, 0)`, and clicks `btnSerisizKalkulacija` through `KlikStavke`. `UDijalogu(Of ResponseForm)` drives the dialog and returns how many messages were shown. Inside the dialog the test checks these points:
- Exactly one row is listed: K-1, with `P_NAZIV` "Kupac d.o.o." joined in from the partner table.
- After focusing that row and accepting, `GVSta` fills with two lines.
- With the selection cleared, accepting leaves the dialog open, and `IsDisposed` is false.
- With both rows selected, accepting closes it.

Exactly one message should have come up, which is the warning about accepting with nothing checked.

On the invoice side, the grid should end up with two lines. Joining `RMS_SIFRA`, the output quantity `RMS_IZLAZ` and `RMS_IZLAZVPV` for each line and sorting gives "A1|10|100" and "A2|20|100". That pins the quantities and shows the line values use the calculation's VPC: 10×10 and 20×5. Sorting keeps the check independent of the order the lines are inserted in.

After that the form is closed through `ZatvoriPoruke`, as in the neighbouring tests, so any leftover prompt doesn't block the test run.